When a door and a pipe_UP overlap Gale and the pipe is found later in the collider stack, the up-interaction check still treats the pipe as a locked door. It can show the wrong sign or fail when the pipe has no FunnelStart. The flag should describe the object that actually holds the UP slot.

In GaleInteracter, the collider loop fills _up_interact_object with the last pipe_UP or door it finds in the stack. The door case sets there_is_a_door, but the pipe_UP case never clears it. If a door comes first and a pipe_UP comes later, the slot holds the pipe while the flag still says "door". The check that follows then calls GetComponent<FunnelStart>().IsLocked() on the pipe. That probably throws if the pipe has no FunnelStart, and otherwise it can set sign_num to 32 for something that is not a door. The existing comment even names this stale-flag case.

The fix is to clear there_is_a_door in the pipe_UP branch, so the flag always matches whichever object wins the slot, and to update the comment to match. I considered checking the object's tag at the lock test instead, but keeping the flag consistent where the slot is assigned is the smaller change. The door-after-pipe order already works, because the door case sets the flag. A test should pin down both orders: door then pipe_UP gives no lock sign and no null reference, and pipe_UP then a locked door gives sign 32.